The host can only start on the title scene, and it builds nothing for the debug screen or the showreel. Those scenes load empty, so the debug entry point that lists the game's scenes as buttons, and the showreel that a joystick combination opens from it, can't be run or exercised under the host. I want the host to be able to start on a scene I name on the command line, still defaulting to "newTitle", and to build working DebugScreen and Showreel scenes.

TitleScene.Build currently creates its own orthographic main camera inline: a "Main Camera" object tagged MainCamera at z -10, with orthographicSize 135. BuildLoadingScreen, Obj, Text and Button are all private to TitleScene. A new builder for the debug screen and showreel needs the same camera, the same loading screen (probably, since DebugScreen goes through it to load scenes) and the same button construction. Copying those into a second class would let the two drift apart, for example if one camera's size changed. So I'll pull the camera code out into a MainCamera helper that returns the Camera, have Build call it, and make the helpers internal. Internal is enough for callers in the same assembly, and it avoids widening them to public.

On the host side, Main passes args[0] when an argument is present and otherwise "newTitle". Start takes that name with "newTitle" as the default, so existing callers of Start() keep their behaviour. The sceneLoaded handler gets branches for "DebugScreen" and "Showreel". One edge case: BuildLoadingScreen should only run when loadingScreen.inst is null, because it probably survives scene loads and a second one would duplicate it. The debug screen's button collider has to stay under 10 units tall, since DebugScreen clones the button 10 units down for each scene.

A test should start the host with "DebugScreen" and check three things: a camera tagged MainCamera exists with size 135, exactly one loading screen exists even after coming back from another scene, and the title scene still builds as before when no argument is given.